Email HTML extraction no longer builds against the HTML fragment reader now in use. It still refers to the old namespace and to fragment kinds that are gone. It should compile again and keep returning the body HTML plus collected style text, so that mail bodies and templates still load.

ExtractHtmlContent walks the input with RenriVel.HtmlOperations.HtmlComposer set to WriteBodyOnly. For each Element fragment it reads the current style into a StringBuilder. It also has a branch for Doctype and Extension fragments that only sets Handled to true. The reader type and HtmlFragmentType now live under RenriVel.Utils, and the mail UI code already switches to Utils' Element and EndElement values. So this file has to follow: point both the composer and the enum at RenriVel.Utils.

The Doctype and Extension cases have to go. I'm assuming the Utils enum no longer has them, which I still need to confirm. The real question is what happens to those fragments once nothing sets Handled. With WriteBodyOnly, a doctype probably never reaches the body output anyway, but I need to check that default handling doesn't copy them through. A test should feed a document with a doctype, a head style block and a body. It should assert that the body HTML has no doctype text and that the styles come back unchanged.